When WrapNativePointer is called with isConst set, the returned wrapper always gets a null owner, so the caller's owner is dropped. The owner should be kept on const wrappers as well, so that the object the native memory belongs to stays referenced for as long as the wrapper is alive.

Right now MRhinoGetInteger.WrapNativePointer returns null for IntPtr.Zero. Otherwise, when isConst is true, it calls the two-argument constructor with null, and the comment says both doDelete and owner are ignored. The non-const path passes doDelete and owner through. A const wrapper over memory held by some parent therefore has nothing keeping that parent referenced. If the parent is collected or disposed, the const wrapper can be left pointing at freed native data.

The fix is to pass owner into the same two-argument constructor on the const path. doDelete stays ignored there, so a const wrapper still never deletes. I am not adding a three-argument const overload. I update the comment to say only doDelete is ignored. The same pattern appears in many other wrappers (OnCone, OnPlane, MRhinoMaterial, On3dmView and others), so they all need the same change. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner and does not delete. It should also confirm that a zero pointer still returns null.